Several local variables and a private method in the CSV helper code have cryptic or misspelled names: m, df, ss, bodyes, InitTiles. This makes the code harder to read and search. I want clear, correctly spelled names, with no change in behaviour.

The generic CSV controller has a CreateDir helper that builds a DirectoryInfo called m and creates the directory if it is missing. Its WriteFile method fills an array called ss, with the titles line first and then each item converted by TClass2String. It then writes either the whole array or everything after the header, depending on FirstRead. The relay-body table class has the same directory pattern under the name df. It also has a list named bodyes and a private method named InitTiles, which returns the header line. None of these names says what the thing holds, and two of them are misspelled. I rename them to dir, lines, bodies and InitTitles.

This is a naming-only cleanup, so the logic and the loop bounds stay exactly as they are. InitTiles is private, and I update its one call site in the constructor at the same time. Being private, it can have no callers outside its class, so no other file needs a check. A test should confirm that WriteFile still writes the header only when FirstRead is true.